Clicking the login/claim button more than once starts an additional wait-for-login-and-claim loop on every click, so several loops run in parallel and can claim repeatedly while sharing one attempt counter. Each click should instead restart a single fresh wait.

The click handler resets loginAttemptCounter to zero and then starts WaitForLoginAndClaim with StartCoroutine. Nothing keeps a reference to that coroutine, so a second click starts a second one while the first is still waiting. Both loops then read and increment the same counter, and each may go on to claim when login completes. The comment says each click restarts the attempt count, which suggests the intent is one attempt sequence per click, not stacked ones.

I will keep the Coroutine returned by StartCoroutine in a field. On each click I stop the stored coroutine if it is non-null, then start a fresh one and store it. That replaces any wait in progress and keeps the counter reset meaningful. I do not plan to clear the field when the coroutine finishes. Calling StopCoroutine on a coroutine that has already completed should probably be harmless, but I still need to confirm that. A test should click twice in quick succession and check that only one claim happens and that the attempt count starts from zero after the second click.